In the Edge1 main form, cancelling the bitmap load or save dialog still acts on whatever file name the dialog last held. If a user loaded or saved a file earlier and then opens the dialog again and presses Cancel, the earlier file gets read again or silently overwritten. Cancel should do nothing: no reload, no overwrite. The tests should also check that cancelling leaves the current image and the saved file alone.

Right now btnLoadImage_Click and btnSaveImage_Click call ShowDialog() and ignore its return value. They only check that FileName.Length > 0. FileName keeps its value from the last use, so after one successful load or save the check passes even when the user cancels. The handler then sets axZenlanoFileAccess1.FilePath and loads or saves anyway. The fix is to require ShowDialog() == DialogResult.OK and keep the length check as a second condition. I could reset FileName before showing the dialog, but that would drop the remembered file name the user expects to see. It also ties correctness to remembering to clear it. Checking the dialog result says what we mean.

For tests, the awkward part is that the handlers open a modal dialog. I'll add a helper that starts a WinForms Timer and calls the handler through the existing reflection Call. When the timer ticks, it sets DialogResult.Cancel on the topmost form in Application.OpenForms, which closes the dialog the way a user's Cancel would. In the load test, I put the gray image path into openFileDialog1.FileName, cancel, and assert the image is not 8-bit gray. In the save test, I shrink the image to width 10, put the saved path into saveFileDialog1.FileName, cancel, and reload. The width must still be 640, which shows the file was not overwritten. Whether the modal dialog really shows up in OpenForms on the test runner still needs a check.